The Board test scaffold exposes its root GameObject as a public field, so any caller can reach into the hierarchy, re-parent things or toggle it directly. Activation is supposed to go through Wake(). The root should become internal to Board so that it can only be activated that way.

The constructor also repeats the same "create a Button, then give it an Image" steps for the menu buttons, the swatch prefab and the lock button. That setup should be written once so the three can't drift apart. The resulting scene hierarchy and components must stay exactly as they are today.

Today `Board` declares `public readonly GameObject root = new GameObject("Board")`. The constructor deactivates it, hangs the canvas, camera, lights, input, floor, board centre and controller under it, and `Wake()` sets it active. The field being public means the encapsulation `Wake()` is meant to provide is only a convention: anything holding a `Board` can call `root.SetActive` or walk its children.

I want to turn it into a private `_root`, matching the existing private `_prefabs` and `_diceMaterial` fields. Every use inside the class has to be renamed: the `SetActive(false)` in the constructor, each `Make`/`Node` call that parents to it, and the `SetActive(true)` in `Wake()`. Outside the class I still need to search the project for `.root` on a `Board` instance. Tests or editor helpers probably use `Wake()` already, but any that touch `root` directly will stop compiling and must switch to `Wake()` or a child lookup.

Moving the declaration down next to `_prefabs` changes the order in which field initializers run. `_root` is now created after `lights` and `menus`, but those are only empty collections with no side effects. `_root` is still created before `_prefabs`, so the "Board" object still comes into existence before "Prefabs". The active/inactive behaviour is unchanged: the board is built inactive and only `Wake()` shows it.

The second issue is duplication. Three places call `Make<Button>` and then assign `button.image = button.gameObject.AddComponent<Image>()`: the menu buttons ("Add", "Delete", "Options"), the swatch prefab, and the lock button. I'll pull this into a small static helper beside `Make`, taking a name and a `Transform` parent and returning the `Button`. All three call sites already pass a `Transform`, so I don't need a `GameObject` overload. Inside the helper the components are added in the same order as before, Button first and then Image, and the Image is assigned to `image`. The menu-button loop becomes a single line that still collects each `image` into `menuButtonImages`.

The backgroundDropdown follows a similar pattern of adding an Image and assigning it to `image`. I could generalise the helper over `Selectable`, but the dropdown goes on to wire up caption text and other parts, and a generic constraint adds noise for one extra caller. I'll keep the helper Button-specific and leave the dropdown as it is.

A test should build a `Board` and pin down three things. First, the "Board" root is inactive until `Wake()` and active afterwards. Second, the "Add", "Delete", "Options", "Lock" and the prefab "Swatch" objects each carry a `Button` whose `image` is the `Image` component on the same GameObject. Third, those objects sit under the same parents as before. A compile-level check that no external code references `root` also covers the visibility change.